The space truck "level completion" notice does not behave like the other notifications. It relies on a shared notification manager, keeping a global active count and looking up its own view. Its part-collection handler pushes the notice straight to display, skipping the usual queue and any category blocking. It also plays no notification sound. When a truck part is collected, this notice should be queued, shown through the common notification flow (so blocked categories stay silent until unblocked), and play its sound, the same as the part-collection notice.

Right now Awake and OnDestroy only raise and lower NotificationManager.shared.ActiveNotificationsCount, so this class never subscribes its own OnNewSpaceTruckPartEvent. When that handler does run, it calls SetNotificationData directly with isQueuedNotification false. That assigns m_NotificationData, looks the view up through GetViewFor to enqueue itself, and then looks it up a second time to call DisplayQueuedNotificationsAfter. So the notice bypasses whatever queueing and suppression the base notification type provides, and it depends on two separate lookups resolving to the same view.

I want the instance to own its subscription. It registers for SpaceTruckPartCollectionEvent in Awake and unregisters in OnDestroy, so a destroyed notice leaves no dangling handler. The handler should only add a fresh SpaceTruckLevelCompletionNotificationData to the queue, since the event contents are ignored anyway. SetNotificationData then posts m_OnNotificationEvent and defers to the base implementation, which probably handles display timing and the queued-replay case. I'd rather reuse the base path than keep patching the manager lookups. With no NotificationManager references left, the CommonUI using can go. The part-collection notification gets the same treatment so the two stay consistent.

A test should mirror the part-collection one. Build the controller and view, unblock the relevant category with TriggerableBlockNotifications, and raise a SpaceTruckPartCollectionEvent. After a few frames, assert the notice view is active. It is also worth checking that nothing appears while the category is still blocked, and that the view is not left subscribed after destruction.